A currency gift that arrives without a "msg" entry, or with that entry set to null, currently throws when it is processed, so the gift never gets queued or shown. Such gifts should still be claimed and displayed, with an empty status text.

In the currency gift branch, the handler parses the amount from msgData["val"]. It then calls msgData["msg"].ToString() twice, once for rewardClaimer.QueueGift and once for giftingEngine.OnCurrencyGiftReceived. If the sender leaves out "msg", the indexer probably throws a key-not-found exception. If "msg" is present but null, ToString throws a null reference. In both cases the gift is lost before it reaches the claimer. The message text is only cosmetic, so it shouldn't block the reward.

I'll work out the text once into a local string that defaults to string.Empty. It gets set only when the key exists and its value is non-null. Both calls will use that local, so they can't disagree. Passing null instead of an empty string would push the risk onto the callees, so I'll avoid that. I won't touch the "val" parsing. Tests should send a gift with no "msg", one with a null "msg", and one with a normal "msg". In each case the gift should be queued with the expected text.